Our analytics track only a few things today. We cannot see when players reach a VIP level, how rewarded-video offers perform at each place (shown, clicked, watched through), or which ship skins players buy. We need these events in Firebase so we can judge monetization and progression.

AnalysticManager is a singleton that wraps FirebaseAnalytics.LogEvent. Each method logs one event with a single parameter, like the existing url-based logger. Nothing covers VIP, video popups or skin purchases. I'll keep that shape and add one method per event: vip_get with an int vip, and video_popup_show, video_popup_click and video_watched, each with a string place. Keeping one place parameter across the three video events lets the funnel be compared per location. A generic method taking an event name would be possible, but named methods keep event and parameter names from drifting across call sites.

A skin depends on the ship, so buy_skin joins the ShipType name and the skin number into one string, for example Bomber_2. NoThing would log as NoThing_n, and callers probably should not pass it. The call sites (the VIP grant, the video popups, the skin shop) still need wiring and a look. A test should pin the exact event and parameter names.